Starting a new quote in the invoice form while a grid line is still being edited carries the previous document's lines over, and a quote gets recorded that nobody asked for. A new quote should start with an empty grid, and nothing should be saved until the user saves.

In FormFacture, loading a document clears dgvLignes.Rows and then refills it from _facture.Lignes. If a cell edit is still open when that happens, clearing the rows ends the edit. Ending it commits the pending value, and that commit auto-saves the previous document's lines into the document being loaded. So ActionNouveauDevis can end up with lines in the grid and a devis in the database. The fix is to call dgvLignes.CancelEdit() just before Rows.Clear(). That drops the pending edit instead of committing it. I choose cancelling over EndEdit because committing is exactly what leads to the save. Whatever the user was typing belongs to the document being left behind, so discarding it matches "start fresh".

I extend the existing test in FactureTests, which already saves a draft with two lines. It opens an edit with lignes.BeginEdit(true) and calls ActionNouveauDevis. It then checks that the grid has zero rows and that db.ListerFactures() contains no Devis. That pins down both the empty grid and the absence of a stray save.